This form's source file carries a long list of using directives for namespaces that no longer resolve, or that the file doesn't use. The project won't build cleanly, and the noise hides the real dependencies. The header should only reference namespaces the file actually depends on.

The header imports a string of namespaces that are either gone after the namespace consolidation or unused here. These include MEKM.ComputerInfo, MekmClient.DgAlarmLogViewBackgroundService, MEKM3.MS_SqlServerHandling, MEKM3.MS_WindowsServiceHandling, MekmBackgroundGlobals, MekmDriverSettings and MekmTools.MTaT. There are also static imports of ValsaRa.CognexScanner, ValsaRa.MekmTreeProfile and ValsaRa.MekmTreeProfiles. Files across the solution are getting the same cleanup, so I'm dropping these here instead of trying to re-point them at new locations. The imports I keep are ValsaRa, the static MekmDg and MekmIcons, MEKM3.DbIcons, SolreVik, MekmTranslator, BriteRio, IxleRia.SolreLin and MekmGlobalException. The body probably relies on those.

I'm deliberately leaving the duplicate "using MEKM3;" alone. It is harmless and out of scope. The edge case to watch is an identifier that only resolved through one of the removed static imports, such as a profile or scanner member. I still need to check the body for those and qualify or re-import anything that breaks. The test is a clean compile of the project with no missing-type errors in this form, plus the form opening at runtime as before.